The store's purchase code calls the audio manager's money-spend sound through a file-local alias, `SoundManager`, instead of the class's real name, `AudioManager`. This is misleading: a reader may think a separate SoundManager class exists, and searching the project for AudioManager usages misses these calls. The store should refer to the audio manager by its real name, with no alias, so it matches the rest of the codebase and is easy to find. Behaviour must not change: every successful skin purchase should still play the money-spend sound exactly as it does now.

At the top of this store file there is a using alias that maps `SoundManager` to `_Game.Scripts.Managers.AudioManager`. Four purchase branches use it: premium-currency and soft-currency purchases, each for accessory skins and for costume skins. After `TrySpendPremiumCurrency` or `TrySpendSoftCurrency` succeeds, each branch logs the purchase through `AnalyticsManager.LogShopCurrentStorePurchase` and then calls `SoundManager.Instance.PlayMoneySpendSfx()`. The alias works, but it hides the real type name, so these call sites do not show up when someone looks for uses of AudioManager.

I will drop the alias and write `AudioManager.Instance.PlayMoneySpendSfx()` in all four branches. I am not keeping the alias, and I am not renaming the class to match it. The class really is AudioManager, and an alias used in only one file only creates a second name for the same thing. The call is the same member on the same singleton, so the sound and its timing stay as they are: it still plays only inside the success branch, after the analytics log and before the cost string is set to "UNLOCKED!".

The risky part is name resolution. Without the alias, the bare name `AudioManager` has to resolve to `_Game.Scripts.Managers.AudioManager`. That works only if the `_Game.Scripts.Managers` namespace is already imported in this file or is otherwise in scope. I still need to check the imports, and add the namespace import if it is missing. I also need to make sure no other imported namespace declares its own `AudioManager`, because that would make the name ambiguous. A clean compile settles both questions. No runtime test should change. A purchase test that checks each of the four paths still triggers the money-spend sound once on success, and not at all when spending fails, would pin down the behaviour.